The MOOC course recommendation endpoint reports its outcome inconsistently. The happy path returns a "success" flag, while other responses use "succeeded", so every client has to check both names. The endpoint should report every outcome under a single "succeeded" flag. Separately, the AI content step should record its object type in the same normalized form the rest of the slot logic uses.

GenerateMOOCCourseRecommendations caches the parsed courses in the session and the memory cache. Then it returns Json with success = true, the data and the provider. The doc comment admits that other responses use "succeeded" and that callers must check both. The fix is to return succeeded = true on that path and reword the comment to say every response carries "succeeded". I choose the rename over teaching clients to accept both flags. One key is simpler, and only this single return is out of step. I should still look at the other returns in the method, the JsonException catch and the earlier validation exits, to make sure they really use "succeeded". The front-end that calls this endpoint probably reads "success" today and needs updating in the same change, or it will treat good results as failures.

Elsewhere in the controller, the stored-procedure call for the AI content step passes the raw objectType as @ObjectType. I'll pass it through NormalizeSlotType so it matches the slot-type form used elsewhere. I need to check what that helper does with null or unknown values. A test should confirm the happy-path JSON contains "succeeded": true and no "success" key.